In the garage screen, the car that is selected, and the car whose upgrade visuals get refreshed, can be the wrong one, or the refresh can throw. This happens whenever the order of the loaded car list does not match the config order. The selected car and its upgrade display should always match the actual saved car.

Two indexing schemes get mixed up. ProgressCokies.shop.cars and ConfigLoader.CarUpgrade.Cars are indexed by config id. _loadCars and carSkinners are probably ordered by load order, with each entry carrying its idConfig. When a car's show state is 2, the loop sets currentCar to the config index i. But currentCar seems to be used as a position in the loaded list, so I'll map it through _loadCars.FindIndex on idConfig, as SetCurrentSkinner already does.

In SetCurrentSkinner, the null check on carSkinners[car] runs before car is remapped, so it tests the wrong slot. I'll move the guard after the FindIndex call and also return when the result is negative, meaning the car isn't loaded. savedInfo and the bought flag still read by savedCar, the config index. The currentCar loop can also get -1 from FindIndex, so I'll check how currentCar is consumed later. A test should use a _loadCars order that differs from config order and confirm the right car is selected and the right skinner updated.